The query that loads GPS coordinates into the results dictionary never releases its SQLite command or data reader. Each call leaves these objects open until the garbage collector gets to them, which can hold database handles and locks longer than needed. They should be released deterministically once reading finishes, including when an exception is thrown partway through, with no change to which rows are returned.

Right now the method builds a query string, which for one case joins GPSCoordinate to Point filtered on DeleteSign = 0. It creates a SQLiteCommand from sqlDB, calls ExecuteReader, and, if the reader has rows, initialises field indices and loops with Read. For each row it calls GetValuesFromDB and either overwrites or adds the entry in results by iter.ID. Neither the command nor the reader is ever disposed. An open reader can keep the connection busy and may block later commands or a close of the database, and that wait lasts until finalization. The same leak happens if InitFieldIndicesFromQuery or GetValuesFromDB throws.

I'll wrap both objects in using blocks instead of adding explicit Close calls, because using also covers the exception path. The body stays exactly as it is, only nested one level deeper. The reader null check stays. A test should confirm that the same dictionary comes back, and that a later write or closing the connection succeeds straight after the call. Other queries in this class probably follow the same pattern and still need a look.